The test suite sets up the fake SMTP receiver and the [EmailSettings] entries the same way in several places, each repeating Enabled, From, SMTP-Server and port by hand. Some copies also clear Username and some do not, which matters under Mono because there are no default credentials there. The tests also overlap: the server lamp-order check in the service tests runs the same server cycle that the window lamp test already drives. I want one shared way to switch mail on for a test, and the server and lamp checks folded into a single test, so the suite stays smaller and consistent.

In the service tests, Protokoll_Zeitgeber_des_Dienstes_sendet_wenn_faellig_und_dann_nicht_mehr opens an SmtpEmpfaenger on port 0 and then writes four EmailSettings keys itself. It never clears Username or Passwort, so whatever an earlier test left there still applies. The window mail test and the UstId mail test have the same block, and the UstId one is the only copy that carries the Mono comment about anonymous login. I plan a helper in TestBasis that starts the receiver, writes all the keys including empty Username and Passwort, and returns the receiver so callers can still use it in a using. The using then only holds the disposal. The interval and LastEmailDeliver lines stay in each test because they differ per test.

Server_im_Programm_meldet_Lampen_in_Reihenfolge starts MyTasks with a local folder replacement and waits up to 60 for beleg.png to reach Archiv. It then stops the server and asserts the lamp sequence 1True, 3True, 3False, 1False, that ServerStarted is false, and that beleg.pdf exists in Ausgang. The window test Lampen_folgen_dem_Server_und_Schliessen_wartet_auf_ihn already starts and stops the same server. I move these checks into that test. It uses DienstTests.LokalerOrdnersatz, which therefore has to stay reachable from outside, and it uses Pumpe instead of Warte because the form needs its message loop. After that test takes the work over, this file no longer needs System.Threading.Tasks, and with SmtpEmpfaenger gone from here it no longer needs Dienste either.

In the moved test I subscribe the lamp handlers as lambdas. I should probably keep them in variables and unsubscribe them in finally, as the old test did, so they do not keep collecting into a list after the test ends. The order check has to run after the stop task completes and after the button shows ServerNotAktiv, so that the 1False event has fired.

The separate ClearFolder and Send_LogFile tests elsewhere are going too. The delete-folder window test now runs both the set and the reset event. Whether the log-mail path is still covered needs a look at the remaining mail tests. The service mail test itself should behave as before, only with the clean credentials.